For a category with no conversions, the custom conversion dialog fills in a fixed factor of 1.0 and offset of 0.0. Under a culture with a decimal comma, such as German, Factor comes back wrong instead of 1. The fixed values should read back correctly in any culture.

When the category has no conversions, the dialog disables the conversion group, checks the normal option and writes the literals "1.0" and "0.0" into _normalFactor and _normalOffset. Factor and Offset read those boxes in the current culture. Under de-DE the period is not the decimal separator, so "1.0" probably comes back as 10 or fails to parse. That breaks the one case where the values are meant to be fixed.

I could make Factor and Offset parse in the invariant culture instead. But the user types into those same boxes in the enabled case and expects to use their own separator, so the reading side should stay as it is. Instead I will format the fixed values in the current culture with (1.0).ToString("F1") and (0.0).ToString("F1"). That still shows "1.0" and "0.0" under en-US and gives "1,0" and "0,0" under de-DE. A test should open the dialog under de-DE for a category with no conversions and check that Factor equals 1. Alongside this, the saved custom conversions and the simple converter's number text move to the invariant culture, so a decimal comma cannot corrupt them.